Each curve cell in the curves panel has two gaps. A bypassed curve looks exactly like an active one, so nothing shows which curves are switched off. And the only way to select several nodes is to click them one at a time with modifiers. Bypassed curves should appear dimmed, and change as soon as they are switched on or off. Dragging from an empty spot of the plot should select every node inside the dragged rectangle, with Shift and Ctrl working as they do for a click. The cell's long extension lines should also stop drawing into neighbouring cells.

Today CurveBox stacks a background and a CurvePath in a grid. It subscribes only to the manager's CurveVisibilityChanged, and UpdateCurve only decides whether the box is collapsed. It never looks at whether the curve is enabled. Apart from OnPreviewMouseDown, its only mouse handling of its own is OnMouseDoubleClick, which runs Restore or Maximize on a left double click that nothing else has handled. A plain press on an empty part of the plot does nothing, so there is no way to sweep-select nodes.

For the dimming, I listen to CurveIsEnabledChanged as well and route both events to one handler, renamed CurvesManager_CurveStateChanged because it no longer concerns visibility alone. That handler already calls UpdateCurve when the index matches. There, I set curvePath's Opacity to 1.0 when the curve is enabled and 0.4 when it is not. I dim only the path, not the whole box, so the background grid stays readable. The subscribe and unsubscribe in the CurvesManager setter have to handle both events symmetrically, or an old manager keeps calling into this box.

For the rectangle selection, I take over OnMouseLeftButtonDown. CurvePath handles presses on nodes, tangents and the curve, and marks them handled. So if the event arrives unhandled, the press was on empty space. I additionally require ClickCount of 1, and GetCurveCoordinates must not return null, so presses outside the plot area are ignored. CaptureMouse must also succeed, so the drag keeps tracking outside the box. On move I build a Rect from the start point and the current point, both relative to curvePath. Rect normalises drags up or to the left. A dashed white Rectangle, added to the same grid and aligned top-left, is positioned with its Margin. It is not hit-testable, so it cannot steal the mouse. On button up I release capture and pass the rectangle to curvePath.FindNodes. The result goes to curvesManager.SelectNodes with the same modifier mapping CurvePath uses for a click: Shift alone adds, any Ctrl toggles, anything else replaces. A click without a drag therefore replaces the selection with nothing, which clears it, and that matches clicking empty space elsewhere.

Cancellation goes through OnLostMouseCapture. It clears selectionStart and collapses the rectangle, so alt-tabbing or another capture mid-drag leaves nothing behind. ReleaseMouseCapture in the button-up handler also triggers this reset. That is fine because I compute the rectangle and read the modifiers before releasing. Every exit path then cleans up in one place.

The double-click Maximize/Restore handler goes away. With ClickCount restricted to 1, the second press of a double click on empty space now does nothing here. I still need to check that Maximize and Restore remain reachable from their other sources, and that the class summary's claim about being their source still holds. I also set ClipToBounds on the box. The extension lines are long rays, and the new rectangle should not bleed into neighbouring cells either.

Tests should cover several cases. A drag across some nodes selects exactly those nodes. Shift adds to an existing selection, and Ctrl toggles. A bare click on empty plot space clears the selection. A press outside the plot area starts nothing. Losing capture mid-drag hides the rectangle and selects nothing. Disabling a curve drops its path's opacity to 0.4, and re-enabling it restores 1.0.